On the gratuity form, editing the total service years box does nothing. The layout is not refreshed and the value is not copied into GratuityBenefitsDetails, unlike the rent, last drawn salary, exemption claimed and last-three-months boxes. The service-years entry should take effect like the others.

One shared TextChanged handler, txtInputRent1_TextChanged, covers txtInputRent1, txtLastDrawnSalary, ExemptionClaimed and txtlast3month. Once IsFormLoaded is true it calls FormFuncationality to re-lay out the form. It then strips lowercase letters and non-word characters, including '.' and ',', and copies the inputs into GratuityBenefitsDetails. txtTotServiceYears is not in the Handles list. So typing in it starts neither the re-layout nor the copy, and the stored service years can go stale until another box changes. The fix is to add txtTotServiceYears.TextChanged to that same Handles clause. A separate handler would duplicate the re-layout and copy logic and could drift from it.

Whether the copy step already reads txtTotServiceYears still needs a check. If it doesn't, that assignment has to be added too. The stripping also applies here, so a fractional value like "5.5" probably loses its dot, which is worth confirming against what service years should accept. A test should set txtTotServiceYears after load and check that GratuityBenefitsDetails holds the new value. It should also check that no update happens while IsFormLoaded is false.